In the airplane game, level 1 uses the same level data as the car. Its waypoints sit on the ground, so just rolling down the runway passes them and ends the level. The airplane should get its own waypoints up in the air, so it has to take off, fly the course and land.

Today the level loader takes only the game mode and level name. Every vehicle therefore gets the same waypoints, and for the plane they lie along the ground where a takeoff roll reaches them. Adding height checks to the waypoint logic would be a hack. A cleaner fix is to let a vehicle have its own data under its own folder and fall back to the shared level data when that folder has no file. The other vehicles then keep their current data. The selection's vehicle type already exists, so the game manager can pass it along. The runway in the test scene also has to grow, and the landing marker move, so the plane has room to take off, fly the course and come back down.

The test I'm adding should fix the visible behaviour. It selects the airplane, opens level1 and holds Vertical at full for 300 frames. After that the game must still be in Playing, the FlightSimulator must still report planeIsOnLand, and every Waypoint must sit above a height of 5. That last check fails if the loader quietly falls back to the shared ground-level data.